Starting a level, an endless assault or a challenge fails right now, because GlobalObj's endless-mode setup, first endless assault and level restart all throw "not implemented". Each of these should load the right assault scene with sensible mode state, so players can start and restart play and the host and tests can drive it.

Today InitializeEndlessAssaultMode, LoadEndlessFirstAssault and RestartLevel each throw NotImplementedException. The host's Start command calls RestartLevel for "level N" and "challenge N", and calls the endless pair for "endless", so none of these can start a game. The scene loader builds an assault only for stageData[0].sceneName. For endless setup I reset endlessAssaultDay to 0 and currentChallenge to -1, so a leftover challenge does not leak into endless play. The first endless assault loads stageData[0]'s scene.

RestartLevel loads the scene for currentStageIndex. A challenge probably has no stage, so the index can be negative, and I clamp it with Mathf.Max(…, 0) so challenges fall back to the first stage instead of indexing out of range. Other stage scenes are not built by the loader yet. A test should check that "level 3" loads stageData[0]'s scene with SpringScene and a Lobby present, and that currentLevelIndex is 3.